The Herausgabe wizard, like several other wizard forms, no longer builds against the current NORNERIO.Standard libraries. The coordinate-system enumeration now names the WGS84 geographic system differently. An unqualified clsFunctions reference no longer reaches the GIS helper that opens shapefiles. The wizard should compile again and keep its current behaviour: WGS84 as the starting coordinate system for the filter and export selectors, and the same detection of a polygon shapefile's system from its extent.

In frmAssiHerausgabe both cboEPSGFilterShape and cboEPSGExport start out with eKnownEPSGSystems.WGS84. CheckShapeFile opens the selected file through an unqualified clsFunctions.OpenShapeFile. It rejects the file if it is Nothing or not a polygon layer. It then picks a filter system from the centre X of the extent: below 180 means WGS84, below 3000000 means PD_GK2_83, and higher bands lead to other systems. The library enum now calls that member Geogr_Koordinaten_WGS_84. The name clsFunctions is probably ambiguous now or resolves to a different class, so the unqualified call no longer binds to the GIS helper.

The fix is a rename at every use, not a change in meaning. I switch all three WGS84 references in this file to Geogr_Koordinaten_WGS_84. I fully qualify the call as NORNERIO.Standard.GIS.clsFunctions.OpenShapeFile, which leaves no doubt about which class is meant. I am not adding a file-level Imports alias, because that could shadow a different clsFunctions elsewhere in the partial class. Explicit qualification is also what the sibling forms use. The PD_GK2_83 branch and the later bands stay as they are; only the WGS84 member name is stale. The same renames are needed in frmAssiAnalysis, frmAssiSelectShapeObject, the GPX import forms and the other partial of frmAssiHerausgabe. Those files also need their dialog-type and help-context enum names updated.

A test should pin two things. A new wizard must start both EPSG selectors on Geogr_Koordinaten_WGS_84. A polygon shapefile whose centre X is below 180, including a negative value, must still select that system. A shapefile with a centre between 180 and 3000000 must still select PD_GK2_83.